The squad movement and flag logic in the editor GUI script still leans on the Boo runtime and compares integer flags against `false`. As plain C# this does not build: the short-path check, the enemy final-goal flag and the flag-lookup argument are all integers. I want this part of the script to compile cleanly without the Boo runtime, and to keep its current meaning. That matters because the mission logic should be exercisable outside the editor. Player squads following drawn paths, enemy squads stopping at their goals, and flag captures deciding wins must keep working.

Right now this part of the script imports `Boo.Lang.Runtime` and writes `false` against these int values in five places. Those are the result of `ShortPath(selectedSquad, dx, dz)` in the path-planning branch, `enemyFinalGoal[x]` when an enemy squad reaches the end of its path, and the second argument to `IsSquadAtFlag` in three calls. One call is for the AI flag-attack check and two are in the friendly and enemy endgame loops. In C# an int cannot be compared to or passed as a bool. So these values are probably already typed as int 0/1 flags, and the code only compiled while a loose runtime was coercing them. The import looks like a leftover of that dependency.

The simplest fix that keeps the meaning is to treat each of them as the int it is, so `false` becomes `0`. I could instead change `ShortPath`, `enemyFinalGoal` and `IsSquadAtFlag` to use bool. That would ripple into every other caller and field user, some probably in other partial files. The surrounding code also settles on int-flag idioms. The new AI script tests `deletedEnemySquads[x] != 0`, `GoRest(x) != 0` and `enemySquadAggressive[x] != 0`, and reads `oldGoalType`, which the flag-attack branch here also uses. Staying with ints keeps everything consistent. Once nothing needs the Boo import, I drop it. I still need to check that the rest of this file has no other Boo-specific constructs.

There is one edge case. Writing `== 0` means "exactly zero", whereas a truthy coercion would treat any non-zero value as true. If any of these flags can ever hold a value other than 0 or 1, the behaviour is still the same, because only zero maps to false either way. For `IsSquadAtFlag`, passing `0` must select the same mode `false` used to. I'll confirm its parameter is an int where `0` means the plain lookup.

The tests should cover each affected path. A dragged friendly squad has to get a path longer than nine steps and arrive at the dropped point, which runs through the `ShortPath` branch. Capturing the flag in the first mission has to produce the win state, write the played record and unlock the next mission, which exercises `IsSquadAtFlag` in the friendly endgame loop. Losing the last squad has to show the lose panel with `endgame` set to 2. An enemy-driven scenario would also be useful, so the enemy path-end check and the AI flag-attack branch run at least once.